In the mapper's error and status structs, the private field and constructor parameter called `_text`/`text` are misleading. They hold a resource lookup key, not display text. Readers mistake the key for the message itself. Please name them so it is obvious that they hold a key into the resource files. The lookup behaviour must stay exactly as it is.

Right now `ErrorStruct` takes `(ERRORCODE code, string text)` and stores the string in `_text`. The real text is only produced later: `ShortName` and `Description` each create a `ResourceManager` over `Constants.cszErrorResourceFile` and call `GetString(_text)`. They then split the result at `Environment.NewLine`. So `_text` is a key, and the name hides that. `StatusStruct` in the sibling mapper has the same pattern with `cszStatusResourceFile` and its `Text` property, so I'll rename both the same way to keep them consistent. I'm choosing `resourceKey` over something vaguer like `name` or `id` because it says where the value is looked up.

This is a pure rename. The null-conditional handling of a missing key stays as it is, and so does the newline split logic. Because the parameter is positional, existing callers constructing these structs should compile unchanged. I'll still check for any named-argument calls like `text:` in the project. A test is hardly needed beyond the existing ones. If one exists, it should confirm that `ShortName`, `Description` and `Text` still return the same strings for known keys, and still return null for a missing key.